When a resource update list is applied, the local record of which list version has been applied should only move forward once every entry in that list has really been fetched. Today, as I understand it, a partly failed update can still be recorded as done. Then later runs would see themselves as current and never retry the missing bundles. Wanted: an incomplete apply keeps the previous list version, both in memory and in the saved local update file. A complete apply advances both to the new version.

UpdateLocalXml takes a list of ABDependenceData entries, a target list version and a flag. It records the entries and probably writes the local update XML with a Ver attribute, with CurUpdateListVer tracking the applied version. The failure I care about is a list where some entry never arrived. I need to check whether the current code advances the version regardless. If it does, the next start compares versions, sees nothing to do, and the missing bundle stays missing. The version should stand for "everything up to here is on disk", so the decision to bump it has to come after checking each entry, not before.

A test should pin both outcomes. Apply a list with a fetched entry ("Fx/Fx_new" at ver 2) and an unfetched one ("Fx/Fx_miss") with target 14: CurUpdateListVer stays 13. Apply only the fetched entry: it becomes 14, and the Ver attribute read back from ABDependenceDataMgr.LocalUpdateXml() is "14". Checking the file, not just the in-memory field, matters because the file is what survives a restart. The unfetched entry probably should still not block recording the others, but that needs a look.

Alongside this, FS.Load falls back to Resources when no loaded bundle holds a path. So an asset that also ships in Resources no longer tells the bundle path from the fallback. I am moving the bundle-only fixture from Fx_hit to Fx_bolt in these version tests and from hit to bolt in the AbResMgr tests. That keeps the in-package versus out-of-package checks (GetResVer, NeedUseOutRes, cacheDir) aimed at an asset only a bundle provides.